The AdColony stub network reports that ads are available, showing, loaded and that reward videos are ready, even though it cannot display anything. Callers then try to show ads that never appear. The stub should honestly report that nothing is available or active.

AdColonyStubNetwork implements IAdController as a placeholder, but its status members all claim success. IsAdAvailable, IsRewardVideoReady, IsShowing and IsLoaded each return true. Any code that checks these before showing an ad, or waits for an ad to finish because IsShowing says one is on screen, will act as if a real AdColony ad exists. Reward flows may stall, or game logic may pause forever while waiting for an ad that will never close.

The simplest correct fix is to have all four return false, so the stub looks like a network with nothing to offer. I'm leaving the rest of the class alone. I should probably check whether other stub members that signal success need the same treatment. A test should create the stub and assert that each of these four members is false. It should also confirm that callers skip showing the ad and do not wait on it.